The arousal-after ability panel throws an exception when a gear's base data has an empty awake array. The ability name is already handled for this case, but the detail text is not. The panel should show empty detail text instead of crashing, so it still renders.

In the arousal-after ability UI, the ability text label is filled from baseData.awake[gearData.awakeCount].abilityDetail with no guard. The earlier code that sets the name already checks for an empty awake array, so the detail line is inconsistent with it. When awake has length zero, the index is out of range and the panel fails mid-setup. The count label after it then never gets set either. I plan to guard on baseData.awake.Length > 0 and fall back to string.Empty, the same way the name is handled. That keeps the fix local and consistent with the name handling.

This guard does not cover an awakeCount that is at or past the length of a non-empty array. I'd leave that for the name check to settle and look at it separately. Note that param[1] becomes "-1" when the array is empty, so the fraction text still needs a look. A test should build a gear whose awake array is empty and assert that setup completes, the detail label is empty, and the count label is still set. It should also check that a normal non-empty case still shows the indexed abilityDetail.